The client still carries its old working name as the root namespace, and a subfolder namespace for user controls has an awkward name. Some code also still imports libraries from an earlier codebase that nothing uses anymore. The shared `Global` class exposes its logger and its load-progress base value under lowercase names, while the rest of the codebase uses PascalCase. I want the whole project to sit under the product's namespace, the dead imports gone, and those two members named in the normal .NET style, so new code reads consistently. Behaviour must not change.

In this data-access class, every failure path logs through `Global.log`. That covers contact inserts, company insert/update/delete, address-book parsing, and the avatar path and node queries. The class lives in the `renrovia` namespace. The address-book import reports progress by writing `Global.percent = Global.loadPercent + percent`. A comment above it explains how the step size keeps the added value under 60 points above `Global.loadPercent`. The other files follow the same pattern. The XMPP client, the message box helper, the config window, the personal info page, the main page and the `App` class all log through `Global.log` and all declare `renrovia` or a sub-namespace of it.

Nothing here is broken at runtime. The need is naming. The root namespace is a leftover name. The user-control sub-namespace should become `Controls` under the new root. Several files import namespaces that appear unused there, such as `eAsk.*`, `m1msgDLL`, `WaveEncoder`, `LAPP`, `renrovia.EModules` and `agsXMPP.protocol`. The lowercase `log` and `loadPercent` members stand out against the PascalCase naming elsewhere.

I will do a straight rename across the project rather than a gradual one. I will not add PascalCase wrappers that forward to the old fields, and I will not use `using` aliases for the old namespace. Both of those would leave two names for the same thing and keep the old namespace alive. Since `Global` is internal to the application, a single rename is the cleaner path: every call site moves to `Global.Log` and `Global.LoadPercent`, and the compiler flags any I miss.

This file needs three things: the namespace line, each logging call, and the progress line. The comment about the progress spread also names `Global.loadPercent`, so I will update it to `Global.LoadPercent` so it does not point at a member that no longer exists. The log message texts stay exactly as they are. That includes the existing typos like "avater" and "exceptioned", so anyone grepping existing log files still finds them. `Global.percent` keeps its name in this pass, and the progress arithmetic is untouched. Whether `percent` should also be renamed is a separate question I will note rather than fold in here.

Beyond this file, the `Global` class itself has to rename its members. Every file that declares the old namespace has to move, including the ones not listed here. I still need to check the XAML files: their `x:Class` attributes and any `clr-namespace` mappings must match the new namespace, or the generated partial classes will not line up. The same goes for the project's root namespace setting, resource URIs and any log4net configuration that refers to the old namespace or type names. For each removed import, I will confirm that no type from it is used in that file before deleting it.

A test for this is mostly the build. The solution must compile with no remaining reference to `renrovia`, `Global.log` or `Global.loadPercent`. After that, a quick run should confirm a few things. Windows backed by XAML still load. A forced failure, such as a bad company code on insert, still writes the same message through log4net. Importing an address book still moves the progress value the same way relative to the load-percent base as before.